When a user unchecks a Greeks subscription (one made with Nimble_SubscribeRealtimeGreeks) in the Subscriptions window and confirms the "RT Data will be unsubscribed" prompt, the feed is not unsubscribed. Its node stays in the tree, and the cell keeps updating. Unchecking only works for plain realtime subscriptions. Greeks subscriptions should stop the same way: the feed is unsubscribed, the node disappears, and the cell stops changing. This lets users manage Greeks feeds from the window.

In NimbleClient, the unsubscribe routine switches on the subscription type. Only "Realtime" has a case. It builds a key from "SubscribeRealtime", the exchange and the instrument, uppercased, and then calls _client.SubscribeRealtime with the unsubscribe flag. A Greeks node falls through that switch, so nothing happens. The key shape and the lookup logic are the same for both kinds, so I'll fold "Greeks" into the same case. I'll keep a flag that picks "SubscribeRealtimeGreeks" as the key prefix. After the existing check that skips the entry unless it is being unsubscribed, I'll branch for Greeks: call _client.SubscribeRealtimeGreeks(exchange, instrumentIdentifier, true), then remove the node through the form, and break. I share the case instead of adding a separate one so the key matching and the `unsubs` check are written only once.

The form needs a way to drop a Greeks node, so the subscriptions form gains RemoveRealtimeGreeksSubscription taking the instrument identifier. It probably mirrors the realtime removal method, which still needs a look. The call goes through `?.` because the form may not exist.

For the test, I'll turn UncheckedSubscriptionIsUnsubscribed into a theory. The existing realtime case stays: GOLD-I, node "Realtime_GOLD-I". A Greeks case uses NFO "52535" Delta and expects node "Greeks_52535". Delta comes back as a number, not a DateTime, so the wait accepts either a DateTime or a double. The test should pin down three things: the confirmation message appears, the node vanishes from the tree, and the cell value stops changing afterwards.